The cobrança v2 API class is split across several partial files, and several of them declare their own constructor with a different base path. One class cannot have that, so the routes do not register as one module. I want one consistent module where every v2 cobrança endpoint registers and still answers on its current route. The handlers should have readable names and share the resolved services.

Today `ApiCobrancaV2` is spread over partial files, and several of them define a constructor. In this file it is `base("StatusServico/v2")` with the `Get[...]` indexer for `ObterBoletoPorEmpresaEParceiro`. Another uses `base("/v2/cobranca")` with an `ITodosOsEnumeradores` parameter, and another is a plain parameterless constructor registering `v2/cobrancas`. Two parameterless constructors in one class will not compile, and a module has only one base path anyway. The main constructor also resolves `empresaLogada` and `todosOsEnumeradores` into locals it never uses.

I'll turn each partial's constructor body into a private handler, here `ObterboletosPorParceiros`. The opaque `ep`/`eq`/`er`/`es` get descriptive names. The main constructor becomes the single place that registers routes, and the resolved services become fields. The alternative, separate module classes, would lose the shared `StaticObject` lock and the shared auth setup. The hard part is the paths. Each route's full path, including the old base prefixes and the indexer-style route here, needs to stay reachable under one base. I'll drop the now-unused usings. A test should call each old URL and confirm it still reaches its handler.